The peer tests are too weak in two places. The stats check on the receiving side only confirms that a messagesReceived field appears, not that the received byte count matches. Nothing checks a data channel created after the connection is up. Both gaps would let regressions in received-stats accounting and in channel negotiation pass silently.

Today the stats test sends three bytes from A on channel 1 and checks that A's stats contain "bytesSent":3. On B it only checks that "messagesReceived": shows up somewhere, so a receiver that never counts bytes still passes. I want B's stats to contain "bytesReceived":3, matching the sender's count. That needs the receive path to add up bytes, which I still need to confirm in the peer code. This assertion pins the exact number, not just the key.

The channel test sets up channels before connecting and checks traffic on indices 0 and 1. I'll extend it: after the exchange, A creates a reliable channel "late". After a pump, B should report the label "late" for index 2. Then a send of the seven bytes of "on late" on index 2 must return true and arrive at B as (2, "on late"). This needs the late channel announced to the remote and given the same next index on both sides, not only locally. The work probably lives in the peer implementation; the related media test changes cover separate behaviour.